Several test classes each keep their own private copy of the same check that no line in EngineHost.LogLines starts with "Exception:". Every test then wraps it in Assert.True, so a failure says only that false was not true, with nothing about which exception was logged. I want one shared no-exceptions check that every test class uses, so the rule lives in one place. When it fails, it should ideally show the offending log lines. Test behaviour should otherwise stay the same.

At least two test classes, the multiplayer one and ScreenTests, carry the same one-line private helper: NoExceptions returns true when no entry in EngineHost.LogLines starts with "Exception:". Tests end with, or call near their end, Assert.True(NoExceptions()). The duplication invites drift, for example if one class later starts checking a different prefix. The boolean form also throws away the context. xUnit can only report that the value was false, so whoever reads the failure has to rerun the test and dig through the log to find the exception.

I want the check in a shared place that the test classes already use. Scene is a natural home, and I plan to make Scene.NoExceptions() an assertion that fails by itself rather than a predicate. Call sites then become a single statement with no Assert.True around it. That is the main reason not to keep the bool-returning shape. A predicate forces every caller to wrap it and still loses the message. An assertion can fail in a way that names the offending lines, probably by using Assert.DoesNotContain over LogLines with the same StartsWith("Exception:") test, which prints the collection on failure. The prefix has to stay exactly "Exception:" so that no test becomes stricter or looser. The "Error:" check in ScreenTests and the check on peer.Output are separate, and I leave them as they are.

Both private copies must go, and every call site in both classes must switch over. Any other test class with its own copy still needs a look. To pin it down, a test should log an "Exception:" line, confirm that the shared check throws, and confirm it passes on a clean log.